The client already reads the engine's configs (game objects, targets, map, debug settings, scenarios, levels) itself, but the engine can only take them from files it loads. The engine should accept these texts directly, with booster events still working as before.

Today the booster code builds empty results with the one-argument Result constructor, passing null. This happens in two places: once when building the InsertBoostEventData for an inserted boost, and once in DispatchEvent for the BoostEventData. The events are then filled through AddGameObject or AddResult. Alongside the new entry points for config text, the Result constructor probably gains a second parameter. These call sites stop compiling until they supply it.

I could keep a one-argument overload so callers stay untouched. Still, updating each call to pass null for the new argument too keeps a single constructor, and makes every caller state what it hands in. The booster has nothing to give for either slot, so null, null should keep today's behaviour. I still need to check that Result handles a null second argument the way it handles the first. Other callers of Result elsewhere need the same look. A test should confirm that inserting a boost still reports both game object positions, and that a boost dispatch still carries every ResultDestruction passed in.